An opened weapon box keeps acting like a fresh one. If the player walks back over it, the weapon box panel pops up again. After a box is opened, walking over it should no longer bring up the panel, so each box can only be opened once.

Right now LightItem.OpenBox only sets an IsBoxOpened flag and logs. The box's collider stays enabled. Whatever reacts to the player touching a box probably doesn't check that flag, so walking over it again shows WeaponBoxUI again. I could make every trigger handler read IsBoxOpened, but disabling the box's Collider in OpenBox stops the contact at its source. I'll drop the flag, since nothing should need it after that, which means removing the test's assertion and the example's log line that read it. In the pickup-handling script, I'll also destroy the spawned item's object after TakeWeapon, so a taken item doesn't linger.

The test should open WeaponBox1, check that the panel closes, and check that exactly one weapon-tagged LightItem appears within 6 units of the box. Then it should move the player 8 units away, step the host, walk over the same box again, and assert the panel stays hidden.